The Title Case and Sentence Case commands appear to be crossed. Choosing Title Case gives the selection sentence casing, and choosing Sentence Case capitalises every word. Users who pick either command get the other one's result. Each command should apply the casing its name promises, and Lowercase, Uppercase and Toggle Case should keep working as they do now.

The command switch sends `IdeCmd.TitleCase` to `ChangeCase(Enum<CharacterCasing>.Convert(-1))` and `IdeCmd.SentenceCase` to `ChangeCase(CharacterCasing.Normal)`. That ordering fits the comment, which says title case is the value outside the named members. But the crossed results suggest `ChangeCase` reads `CharacterCasing.Normal` as title case and the out-of-range -1 as sentence case, with -2 as toggle. I'll check that against `ChangeCase` before relying on it. If so, the fault is only in the dispatch: the two cases pass each other's value.

I'll swap the arguments in the switch rather than change how `ChangeCase` interprets its values. Other callers probably depend on its current mapping, and changing it there would move the break elsewhere. The comment has to change as well. It should say that sentence case and toggle case are the ones passed as values outside the named members. Lowercase, Uppercase and ToggleCase keep their current arguments, and each case still sets `e.Handled`.

A test should run every casing command on a selection of several mixed-case words. It should check that TitleCase capitalises each word, SentenceCase capitalises only the first, and the other three are unchanged.